In the background settings dialog, pressing Cancel undoes colour and angle changes but not the "use shading" check box. If I untick shading while previewing and then cancel, the main window keeps the unshaded background. Cancel should return every background setting, shading included, to what it was when the dialog opened, as users expect.

Right now the dialog stores entryColor and entryAngle when it loads the config. buttonCancel_Click writes those back before calling owner.InvalidateControls. For shading it writes checkBoxUseShading.Checked, which is the current state of the box. According to the existing comment, checkBoxUseShading_CheckedChanged has already pushed that value into config.Background.UseShading. So Cancel just confirms whatever the user clicked, and the shading preview stays applied. The comment presents this as intended, but it leaves Cancel behaving inconsistently across the three settings.

The fix follows the pattern already used for the other two values. I store an entryUseShading field next to the others, set it from config.Background.UseShading where the colour and angle are captured, and restore it in buttonCancel_Click. I also rewrite the comment so it no longer describes the old behaviour. The test that covers the colour and angle preview should also untick checkBoxUseShading before cancelling. It should check two things: the preview shows UseShading false right away, and after Cancel it is back to true. The test name should say it now covers shading as well.